The Setup page's source imports several namespaces it never uses, and it pulls in `Lorrerex.Shared.Resource` as an ordinary namespace even though `Resource` is now a type. The file should build cleanly and keep only the imports it actually needs, in line with its sibling pages.

This file lives in `Lorrerex.Solution.Web.Base.Setup` and imports `Lorrerex.Solution.Shared.Presets.MessageText`, `Lorrerex.Web.Misc.WebTools`, `Lorrerex.Web.Utils` and `Lorrerex.Misc.Specifications`. As far as I can tell, nothing in the code refers to them, so they are probably leftovers and only add noise. The real break is `using Lorrerex.Shared.Resource;`. `Lorrerex.Shared.Resource` is now a class rather than a namespace, so a plain `using` directive no longer compiles. Switching to `using static Lorrerex.Shared.Resource;` keeps its static members reachable by their short names. I could instead qualify every call site, but that touches far more lines, and the other pages in this effort use the same `using static` form.

I'll drop the four unused imports and convert the Resource import. I still need to check that no type from the dropped namespaces is used, and that no static member of `Resource` has the same name as something already in scope, which would make the call ambiguous. The test is simply that the project builds and this page still shows its resource-based messages as before.